Navigating by page name in the classroom app doesn't reliably land on the right page with the right view model. Some pages use view model names that don't follow the usual Page/PageViewModel pattern, such as EndSessionPage with EndSessionViewModel. The views are also being sorted into feature folders and namespaces. The app's services need to be resolvable by every view model that asks for them, with exactly one shared instance each for the app's lifetime. Otherwise settings, learner data and uploads end up split across copies. Every navigation name the app uses should resolve to its page and view model.

The application class currently does its startup work in the initialization path. That includes App Center setup and startup navigation, with the FlowListView initialization placed after the try block so the list control is ready even if navigation throws. This file has no RegisterTypes override that tells the Prism container which pages exist and which view model goes with each one. It also doesn't say how services like ISettingsService or IApiService should be built. I still need to check where, if anywhere, this was being done before, so I don't leave a second, conflicting registration behind.

Relying on Prism's naming convention to pair pages with view models is fragile here. Several pairs break the convention: EndSessionPage uses EndSessionViewModel, EndClassPage uses EndClassViewModel, LearnerNickNamePage uses LearnerNickNameViewModel, DigitalLearnerResultPage uses DigitalLearnerResultViewModel, and ClassSummaryIndividualScorePage uses ClassSummaryIndividualScoreViewModel. The views are also moving into namespaces like Views.Main, Views.Results, Views.SessionSummary and Views.ClassSummary, and the navigation constants are being updated to point at those. Namespace-based auto-wiring would get harder to reason about, so I'd rather state every pairing explicitly with RegisterForNavigation<TView, TViewModel>. That makes the mapping something I can read in one place.

The navigation keys matter. RegisterForNavigation with no explicit name uses the view type's name, and NavigationConstants builds its strings with nameof on the page class. The two agree only as long as no two pages share a class name across the new namespaces, and that is worth checking as the folders get reorganized. NavigationPage is registered without a view model because it only hosts the stack. The "/NavigationPage/MainPage" absolute route needs both NavigationPage and MainPage registered. Every page the constants mention needs an entry, including the settings pages, onboarding pages, learner pages, the digital manikin pages, RaceHeatPage, HelpPage and UploadedCoursesStatusPage. Missing one would only show up at runtime when that route is taken.

For services, I'm registering each as a singleton. That covers the interface-backed ones like ILearnerService, IOrganizationService, IDataUploader and IStorageManager, plus the resolvers IRestRequestUrlResolver and IDataManagerResolver. These hold state or connections that must be shared across view models. A transient registration would quietly give each view model its own copy of settings or learner lists. A few types have no interface and are registered by concrete type: PrivacyPolicyService, SelectedGroupService, FrequencyFinder, and the RaceNativeFormsHelper types with their two resolvers. Consumers must ask for those concrete types. I should confirm that every constructor parameter these services take is itself registered here or by platform code, or resolution will fail the first time a dependent view model is built.

The file's using directives have to grow to cover the view, view model, service, resolver, race and camera-algorithm namespaces, plus Prism.Ioc for IContainerRegistry. The constants file changes alongside to use the new view namespaces. Platform-specific registrations, like anything behind the interfaces implemented per OS, probably still live in the platform initializers and need a look so nothing is registered twice.

A test should go through every NavigationConstants entry and check that it resolves to a registered page whose BindingContext is the expected view model type. The irregular pairs and the absolute MainPage route need particular attention. It should also resolve each registered service twice and assert both calls return the same instance. That pins down the one-per-app behavior, and it catches missing dependencies by failing at resolution.